Across the reward and UI code, parameters and locals are named generically: `list`, `temp`, `t`, `text`. A reader can't tell what a collection holds without tracing it. Rename them to describe their contents so the reward-handling code reads clearly. Behaviour must stay the same.

In PVPData.TryGetDBRewardItems, the output parameter is called `list`. The method looks up the reward row for a rank and appends up to three converted items to it, without clearing it first. The name says nothing about what it holds. The same generic naming appears in the sibling reward code: the loaders, the SetData methods, ActiveRewardWnd.Show and the protocol handler. So I'm giving the collection parameter the same name, `rewards`, wherever it carries reward items. Other variables get a name taken from their role, for example `keys` or `apRecovers`.

This is a pure rename. The append-only behaviour and the throw when `pvpr` is null for an unknown rank both stay. The parameter is `ref`, and C# callers pass it positionally, so no call site needs editing unless one uses a named argument. That still needs a quick search. I don't need a new test. Existing behaviour, such as appending to a non-empty list, should simply still pass, and compiling is the main check.